The documentation generator's visitor methods are cluttered with redundant casts. Fields, checks and functions are cast to the fully qualified base object type before they are added to the statistics collectors. The field-class value is cast to object before it goes into an error message. These casts add noise without changing behaviour, and the same clutter runs through other generator code. I'd like them gone so the code reads plainly, while every collector call, message text and ordering stays exactly as it is now.

In the field visitor, tbFeld is added to feldStat through an explicit cast to the fully qualified MetaMelsavanObjekt type. The check and function visitors do the same with pruefung and funktion before adding them to pruefungStat and funktionStat. The invalid-field-class error appends (object)tbFeld.getKlasse() to a StringBuffer. Each of these values is probably already assignable to the parameter type the collector or append expects, so the casts do no work. They only make the lines longer and hide what the calls mean. The same pattern shows up in the C++ and Java generators and in the name checker: casts to Iterator, String, Vector, object and the visitor interface on values that already have those types.

I'll drop the casts and pass the variables directly. The one thing I have to check is overload resolution. If feldStat.add has overloads, removing the cast could route the call to a different one. The same goes for StringBuffer.append, where passing getKlasse() without the object cast could bind to a different append overload if its static type isn't object. That could change the printed text of the error message. I need to confirm what type getKlasse() returns and which append and add overloads exist before I commit to this. The comment saying the feldStat add must come before the topic-area lookup still holds, because the order of statements stays the same. The same is true of the annotation calls that run for every field.

No new logic comes with this. A good test runs the doc generator over a model that includes a field with an invalid class. It should confirm that the error message text, the statistics counts and the annotations all match the current output exactly.